The comms server code carries a lot of small clutter that makes it harder to read and maintain. There are redundant self-namespace usings and fully qualified global:: enum references inside the same namespace. Some null checks are already implied by a type test, some parentheses and casts do nothing, and one early return can never fire. In the per-user tracking class, a flag is named "Value" when it really means "an update is pending". The wanted result is a tidier codebase with clearer names and no change in behaviour. This is so that future readers are not misled by dead branches or vague names.

In this file, the start method creates a fresh ASynchronousCommsUser, calls Go, and then checks mWorker != null and returns. A comment beside that check already admits that mWorker is always null at that point in a new instance, so the branch is dead and only suggests a re-entrancy guard that does not exist. I'll drop it together with its comment. The response handler tests theResponseData != null before an `is ECMPReadWithTypeResponse` check. The `is` operator already yields false for null, so the null test adds nothing. The doubled parentheses around the ParameterID.Equals calls in the two parameter-update loops are just noise. The file also has a using for FenveZa.CommsServer while it sits inside that same namespace.

The bigger readability gain is in the private UserState class. Its bool property is called Value, and the accessors read and swap `_users[user].Value`. The doc comment has to explain that Value is the pending-update flag. I'll rename the property and the constructor parameter to UpdatePending and TheUpdatePending, and reword the comment to match. Then the getter and the swap-and-return method read for what they mean. Because UserState is private and nested, the rename shouldn't reach outside this type, though I'll build to make sure nothing else touched `.Value` on it. I'm keeping the class rather than moving to a tuple or a KeyValuePair, because the named Tag and flag are clearer than Item1/Item2.

The same tidy-up runs across other files. The self-namespace usings go. The `global::FenveZa.CommsServer.T_FILE_STATUS` and `T_RESPONSE_STATUS` references become plain enum names, since those files are already in that namespace. Redundant casts go from the SwapByteOrder overloads, where the expressions already have the return type. Declarations are merged with their initialisation, and the ToCharArray copy before iterating a string goes. A misspelt `_asynOperation` field becomes `_asyncOperation`, and an `IDispose` region label becomes `IDisposable`. Each of these should be behaviour-preserving. The SwapByteOrder edits need care. The int version's expression is already int, because of the & 0xffff mask and the shift, and the long version is long, so removing the outer cast doesn't change the result.

For tests, nothing here should change observable behaviour, so existing tests should pass unchanged. The useful things to pin down are these. A null or wrongly typed response data still yields a null readResponse passed to SetResponse. The pending-update getter returns false for an unknown user. The swap method returns the previous flag and stores the new one. Round-trip SwapByteOrder on negative int and long values gives the same bytes as before.